Opening the slab editing dialog when no stage is current makes Init throw, because it walks the stage list of a design section that does not exist. The dialog should open with an empty per-stage grid instead of failing. The same fix is wanted for struts, slip restraints and wall line loads.

Today Init(Slab) builds the editing copies, takes DesignSection from CurrentStage?.Parent and then iterates DesignSection.StageList. The null-conditional already admits that there may be no current stage. When there is none, DesignSection is null and the foreach dereferences it. The doc comment even records that the loop throws. The cause is that the loop has no null check. Nothing about building StageActivation or the transfer object needs a stage, so those can stay as they are.

I guard only the loop with a DesignSection null check. I don't bail out of Init early, because the TO and an empty TBRowsSlab should still be built so that the view has something to bind to. I update the summary to say that no rows are built. The strut, slip-restraint and wall-line-load view models share this pattern and get the same guard, and the strut and wall-line-load ones get the same comment fix. A test should open Init with CurrentStage null, expect no exception and zero rows, and check that row order still follows StageList when a stage exists.